The scene-building code that sets up test scenes has grown repetitive and harder to read. The path button and chest button prefabs are each built by repeating the same sizing, image, rect-transform and prefab-registration steps, so the two can drift apart when one is edited. The generic button helper also carries a wrapped callback, an optional label and a return value that add noise, and the root-object handling is split across two conditions. I want the same scenes built with less duplication and clearer helpers, with no change in what the scenes contain or how they behave.

Right now `Make` handles parentless objects in two separate statements. It uses `roots?.Add(go)`, and then a second check, `parent == null && roots != null`, to deactivate the object. Both only act when the parent is null and `roots` is non-null, so I can fold them into a single block without changing behaviour. The path and chest prefabs are each built inline with the same steps: `Add<PathButton>` with a null parent, `Size` to 160 by 160 plus an `Image`, assigning `rectTrans` from the transform, and later `Host.Prefab`. That is exactly the kind of copy that drifts, so I am pulling it into one small helper that takes the name and returns the configured `PathButton`. The children that differ (the text and star bar on one, the `ChestTouch` listener on the other) stay at the call site.

One ordering detail changes. Today `Host.Prefab` runs for both objects only after the `Text`, the `StarBar` and the chest listener have been attached. With the helper it runs right after the base setup, before those children exist. That is fine if `Host.Prefab` just records the GameObject and instantiation happens later. If it clones or serializes at call time, though, the prefabs would lose their children. I still need to look at `Host.Prefab` before relying on this. The registration order stays PathButton first, then ChestButton.

For `AddButton` I am switching the callback to `UnityAction` and passing it straight to `onClick.AddListener` instead of wrapping an `Action` in a lambda. I am also dropping the `label` parameter and the `Button` return value. This only holds if no caller passes a label or uses the result, so I need to check every call site. I am also removing the null guard on `onClick`. Any caller that currently passes null would then register a null listener, so each caller needs to be confirmed to supply a real callback, or be adjusted. Calls that passed method groups or lambdas should still compile against `UnityAction`, which is why I need the `UnityEngine.Events` using.

For tests, the built scene should match what it was before. The PathButton and ChestButton prefabs should be 160 by 160, have an `Image` and a `rectTrans` pointing at their own transform, and be registered with `Host`. PathButton should keep its `Text` and `StarBar` children, and the chest's click should still reach `ChestTouch`. Parentless objects should still land in `roots` and start inactive when `roots` is set, and be left alone when it is null.